Setting a typed reference target to null crashes with a NullReferenceException, because the error path calls GetType() on the null value. Clearing a reference is a normal operation. Assigning null should just clear the target without throwing. Values of an unsupported type should still be rejected with the range exception.

The setter first stores value as IAutosarReferrableObject into TargetAsReferrable, then picks Dest by testing the state-management interfaces from most to least specific. A null value fails every `is` test and lands in the final else. There, building the message calls value.GetType().Name, so the caller gets a NullReferenceException, not the intended AutosarArgumentOutOfRangeException. The target has already been cleared by then. Throwing a clearer exception for null would still forbid clearing a reference, which is the wrong outcome. So I'll guard the throw with value != null. Null then only clears TargetAsReferrable and leaves Dest unchanged. The comment on storing the target before its type is checked needs updating to match.

The same pattern is repeated across the other reference classes. Those need the same guard, and their comments must drop the claim about the NullReferenceException. One class whose trailing throw sits after early returns can simply drop it, but that still needs a look per class. Tests should pin down three cases: setting null after a valid target clears the target without throwing and keeps the previous Dest, an unsupported type still throws the range exception, and an object implementing several interfaces still gets the most specific subtype.